On the restore-deleted-students page, a new search keeps the old results and selections when it finds nothing: the previous students stay listed and still checked, next to a "no users found" warning. Each search should start fresh, with stale results and selections cleared, so nobody restores the wrong students.

Right now the search calls the API with LabNumber, UserName and the date range. It replaces UserRestoreList only when the returned list has items. When the result is null or empty it just shows a warning toast. The comment even says this leaves the previous list unchanged. SelectedUserList and AllSelected are never touched, so earlier checkbox state carries over across searches. That state could then point at students from a different account or date range, or at students that are no longer on screen.

I'll clear SelectedUserList and reset AllSelected at the start of each search, before the result is examined, so every outcome starts clean. In the empty branch I'll set UserRestoreList to a new empty list instead of leaving it alone, and keep the toast. I'm not clearing the list before the API call, so it stays visible while the search runs. I'll update the comment to match. A test should run a search that returns results, select some, then run a search that returns nothing. It should assert an empty list, no selection, AllSelected false and the warning shown. A second successful search should likewise leave no selection behind.